The redundancy startup code no longer builds cleanly against the current declarations of the history, alarm, event and recipe synchronization routines. Each call names the flag that keeps these background syncs quiet, and that name no longer matches. Both startup paths that seed files from the partner server need to compile again. They must behave exactly as before: history, alarm and event files and recipes are still synchronized, and these background syncs still raise no user notification. This matters because redundancy failover depends on this code, and a silent sync must not start notifying operators.

There are two places in this startup logic where the server fetches `Client.GetProprietaryFilesInfo()` and then, depending on `ContainsHistoryFiles`, `ContainsAlarmsHistoryFiles` and `ContainsEventsHistoryFiles`, calls the matching `Syncronize...Files` routine. It then always calls `SyncronizeRecipeFiles` with the result of `RecipeUtil.GetRecipesFilesToSync()`. Every one of these calls passes `true` as a named argument, `suppressNotification: true`. The comment above the first block says this flag keeps the background syncs from notifying. A named argument binds by parameter name, so if the declarations of these four methods now use a different name for that boolean (probably part of the wider change in other files), all eight call sites stop compiling.

I could rename each call to whatever the new parameter name is. But that ties this file to a name that has just shown it can change. I'll pass the flag positionally as the third argument instead, so these calls depend only on the parameter's position. The value stays `true`, so the suppression behaviour does not change. The comment that mentions suppressNotification still reads correctly as a description of intent. I'll check whether it should follow the new name once I look at the declarations.

The risk with positional arguments is binding to the wrong parameter. I need to confirm that in all four methods the suppression boolean is the third parameter. I also need to confirm that no overload or optional parameter sits between the list argument and the flag, because then `true` could bind silently to something else. Any other callers that still use the old named form probably need the same treatment, so that needs a search across the project. A test should pin down that both startup paths still sync all four file kinds when the corresponding checks hold, and that none of these syncs produces a notification.